Calls to the supervisor handler in the wrapper cast SupervisorHandler to IXnpDeviceHandler before every SendRequest or WaitForEvent. This makes prepare, subscribe, unsubscribe and client registration noisy and fragile: a later change to the handler's type could turn into a runtime cast failure instead of a compile error. These calls should go directly through the handler, with no change in behaviour.

Today the wrapper reaches the supervisor through explicit interface casts. The prepare path calls GetNextHandleId directly, but then casts to IXnpDeviceHandler to send the Prepare_Request and again to wait up to 45000 ms for the matching event. SendSubscriptionRequest and SendUnsubscriptionRequest cast the same way, and so does the registration code in the other file, both for RegisterClientToSupervisor2_Request and for the fallback to the old register command. The casts suggest SendRequest and WaitForEvent were once only reachable through the interface, probably through explicit implementation. I am making those members callable on SupervisorHandler's declared type, which probably means changing that declaration or the handler class. Only then can I drop every cast in both files together. Adding a typed helper property would also work, but it only moves the cast somewhere else.

Removing a cast can quietly pick a different overload if the concrete type has its own SendRequest methods. So I still need to check that the handle-id overload and the plain overload resolve to the same implementations as before. Behaviour should not change. Prepare still fails when no event or the wrong event comes back. A cancel between the two register commands still stops before the fallback. Existing tests for prepare, subscription and registration should pass as they are. A test using a fake handler should check that these calls go to the expected methods with the same handle id and the same timeout.